The network dataset property pages still refer to the scripting language enumeration through an alias to the internal Geodatabase namespace, only to read an evaluator's "Language" setting. This ties the page code to a namespace it otherwise has no use for, and the nullable language type appears spelled out in full in several places. The language query should use the scripting language type that the rest of the page code works with. Its behaviour must not change: undefined or missing languages still give no result.

QueryScriptingLanguageType reads the "Language" string from the data dictionary. When that string is missing, it either falls back to ScriptEvaluatorBase.ImplicitLanguage or returns null, depending on fallbackToImplicitLanguage. It maps the name through ScriptEvaluatorBase.ScriptingLanguageSerializeNameToType, and it returns null whenever Enum.IsDefined rejects the result. The only reason this file has the Geodatabase alias is to qualify ScriptingLanguageType in the signature and in the three nullable casts.

I plan to drop the alias and write ScriptingLanguageType without a qualifier in the return type and in each cast. The name then has to resolve through the CIM using or through the property pages namespace itself. I still need to check which type that is, and that exactly one candidate is visible so the name is not ambiguous. The generic Enum.IsDefined call infers its type from the mapped value, so the type returned by ScriptingLanguageSerializeNameToType must be the same one named in the signature. Otherwise the conditional expressions stop compiling or convert silently. ScriptEvaluatorBase probably needs the same change, and so do any callers that compare the result against Geodatabase members. I will search for them. Keeping the alias and only adding a second import would not leave two candidates for the name, since a namespace alias brings none of its types into scope, but the alias would then go unused, so removing the alias is the clean route.

The logic does not change, so a test should pin down the existing behaviour. A known language name maps to its member. An unknown name gives null. A missing name with the fallback enabled gives the implicit language, and a missing name without the fallback gives null.